Two problems affect unloading in the asset bundle utility. When unloading non-skill images, the lookup always uses the skill image path, so other image types are never found. The release wait also never ends while entries remain in the list.

When unloading image data, the code casts each item to DRData.DRDataUnit and always builds the dictionary key from ImageSkillPath, whatever the requested type is. Images loaded under a different type's path are therefore never found in LoadedDataDictionary, and they stay loaded. The fix is to build the key the same way loading does, through GetImagePath(type, textedData). It probably already maps each type to its path, so loading and unloading stay consistent. I still need to confirm that loading uses that helper too.

The release coroutine waits with loadedDataList.Find(v => v != null). The list entries themselves never become null; only the objects they hold get destroyed. So the condition stays true and the loop never exits. The intent is to wait until every DummyParentObj has been destroyed, and a destroyed Unity object compares equal to null. I will cast each entry to LoadPrefabData and test DummyParentObj. The `as` cast gives null for any entry that is not a LoadPrefabData, and that would throw, so I need to check that the list only ever holds that type. A test should unload a non-skill image type and confirm its entry is released. A second test should confirm the release coroutine finishes within a few frames after the destroys.